The graphics layer's enums for render-state presets, volume write modes and resource-binding stages have been renamed and reorganised, so the algorithms in SeldaVik.Graphics.Direct3D11.Algorithms no longer build against it. The point-splatting volume pass in particular still uses the old preset, write-mode and stage names. It needs to compile again and keep its behaviour. Splats must keep summing onto a volume cleared to zero, with no depth interference. The temporary volume must still be usable both as a render target and for later reads. The position buffer and constants must reach the same shader stages as before.

Apply locks a temporary R32_Float volume from the resource cache, clears it to zero and draws point-list splats into it. It does this under the combined state it gets from RenderStatePreset.NoDepthRender. It binds the constant buffer to the vertex, geometry and compute stages and the position buffer to the vertex stage, then detaches the read view after drawing. Today every one of those references except the Compute flag uses a name from the old enums. That includes the combined flag VertexAndGeometryShader and the Staged write mode. This matches the other algorithms, which are moving from ComputeShader to Compute, from Linear to LinearClamp, and to the new raw-buffer flags.

For the stage flags I will OR Vertex, Geometry and Compute rather than look for a new combined member. The reorganised enum seems to offer only single-stage members, and this keeps the bound stages the same as before. VertexShader simply becomes Vertex, in both the attach and the detach, so the detach still matches the slot and stage it unbinds. For the render state, the comment says the splats are drawn on top of a zero value, so the pass depends on additive accumulation with depth out of the way. AddAll is probably the preset in the new set that provides that, and I should check its blend and depth settings rather than assume them. For the volume I will pick VolumeWriteMode.Both. The volume is rendered into here and probably read or sampled afterwards, so a mode that supports both uses seems right. I still need to confirm what the old Staged value covered.

Any other caller of these presets and flags, and the parts of this pass not in front of me, still need a look for leftover old names. A useful test renders a few overlapping points with known power into a small volume and checks that the overlapping cells hold summed values, not just the last write. It should also check that the result can be read back after Apply unlocks the volume.